The source comments in the engine carry old bug-tracker references, such as "modify Bug 591238 …" and "[B]HT5424970". They point to an external tracker that readers cannot use and that adds no meaning. These references should be dropped so the comments only explain the code. Behaviour must not change.

In two places in this file, the update-processing code sets System.Environment.CurrentDirectory to update.LocalPath when needed. It then calls gur.SetXmlDescriptor(update) and assigns gur.EGatherParser. Above that call sits a line naming "Bug 591238" with a short description, followed by the useful comment that the property is a prerequisite for DetectInstall. The ticket line duplicates context that belongs in version history. Readers cannot follow it up, so I'll delete it in both spots. I'll keep the DetectInstall comment, since it explains why the call order matters.

Another file has the same kind of tag, "[B]HT5424970", on the catalogFileString null check. I'll trim the tag there and keep the "validate catalogFileString" text. Only comments change, so there is nothing to test beyond confirming that the build still compiles. I'll also search the project for other tracker-style tags that should get the same cleanup.